The ordering screen's code keeps calling the smart-select button behavior "SmartGroup". Everywhere else it goes by smart select: the parameter class is SmartSelectParameters, and the list of such buttons is buttonsWithNormalSmartSelect. The behavior is probably being renamed to match. This ordering code then needs to check for the renamed behavior, so that panel buttons and user-defined buttons set up for smart select are still found and wired up the same way as before, and the project still builds.

In this ordering code, several loops walk through panelControls, cast each one to PanelButton, and check whether Behavior equals ButtonBehavior.SmartGroup. When it does, they parse BehaviorParameters with SmartSelectParameters.FromXml. A LINQ query over Canvas.Children does the same kind of check on the ActionType of each UserDefinedButtonControl's view model, through IUserDefinedButtonViewModel, and puts the matches in buttonsWithNormalSmartSelect. So the behavior is called SmartGroup in the enum, but smart select by everything built on top of it. I'm moving the ButtonBehavior member to SmartSelect, and every comparison here has to follow.

I'm only changing the enum member these comparisons use. The filtering logic, the parameter parsing and the handling of matched buttons all stay as they are. I could keep SmartGroup as an alias so this file would not need touching. I'd rather not, because two names for one value is exactly the confusion I'm trying to remove.

The real risk is persistence. If behaviors are stored by name anywhere, for example in panel XML, in a database, or through Enum.Parse, then existing data that says "SmartGroup" could stop matching. That needs a look in the enum's definition and in the serialization code. Keeping the underlying numeric value the same probably covers data stored as integers. Other uses of ButtonBehavior.SmartGroup elsewhere in the solution have to be renamed too, or the build fails.

A test should check that a PanelButton whose behavior is SmartSelect is still picked up by these loops. A saved layout that uses the old value should still load as smart select.